The cage scene's builder code uses very generic helper names: Button, Body, Icon, BuyWindow, LeaveEmpty, and a nested EmptyFields component. The builders for other scenes probably live in the same class and want helpers with the same short names. That makes them clash, or quietly bind to the wrong overload. I want the cage scene's helpers to carry names that clearly belong to that scene, so other scene builders can define their own without ambiguity. The cage scene must be built exactly as it is today.

Today the cage scene builder wires everything up through a handful of static helpers. BuyWindow creates the shared BuyDiamondWindow. Body sets a MessageWindow's inner "window" child and returns it. Icon adds a CatIcon under "iconBase" and hands it the CageManager. Button adds a TouchMessage and appends one SendObject with a target, method name and optional string parameter. LeaveEmpty attaches a nested EmptyFields MonoBehaviour, which empties the named fields of a target when the object wakes, before any Start. The CatSelectWindow's iconBase uses it to drop its catSkillSelectWindow and catSkillUnlockWindow references.

The trouble is the names, not the behaviour. The class sits in namespace Player, and the builder for another scene defines its own small helpers in that namespace. That other builder is also renaming its OpenButton to the more specific PanelButton. I read this as the scene builders probably sharing one partial class, or at least heading that way. In that setting a static method named Button or Body is a shared name for every file, and a nested class named EmptyFields can exist only once. Two files each declaring one would not compile. The subtler risk is overloads. If another file adds a Button with a compatible signature, calls here could resolve to it without any error, and buttons would be wired wrongly. I should still check exactly how the builders are split before I assume which case applies.

I could make the helpers private to a separate cage-only class, or nest them in an inner static class. Both change how every call site reaches them and reshape the file for what is only a naming problem. Prefixing with the scene name fits the direction the other builder is already taking. It keeps the calls flat and readable, and makes it obvious at each call which scene's helper is meant. So I rename BuyWindow, Icon, Body, Button and LeaveEmpty to cage-prefixed names. I rename EmptyFields the same way, since the nested type is just as exposed to a clash. The bodies stay as they are.

Every call site in the builder has to follow: the buy window creation, the openBody lookup, both iconBase constructions, the skill button, the shop item body and use button, the three root buttons, and the LeaveEmpty call. Inside LeaveEmpty, the Add call must name the renamed component type. Generic helpers such as Add, Root and Child are not renamed here. I assume they are meant to be shared, but that still needs a look. I also need to search the rest of the project for any other caller of the old cage helper names.

One edge case is the component rename. EmptyFields is a MonoBehaviour, and Unity serializes MonoBehaviours by script and class. If any saved scene or prefab already holds an instance, renaming the class could break that reference. It is a private nested type added by the builder and meant to remove itself on wake, so this is probably harmless, but I want to confirm nothing persisted it. Default parameters also carry over: Button's param defaults to null and the CouplingButton call still passes "1".

A test should pin down that the built scene is the same as before. The CatListButton, CouplingButton and ShopButton must each send the same method to the same target with the same parameter. Both the select window and the skill window must get an iconBase wired to the cage. After wake, before Start, the select window's iconBase must have catSkillSelectWindow and catSkillUnlockWindow emptied. Compiling the cage builder alongside the other scene builders, with no ambiguity errors, is the check that the clash is gone.